The player movement script looks up the main camera through Camera.main on every movement update just to make the camera follow the climbing player. That per-frame lookup is wasted work in the hot path. The camera should follow the player exactly as it does now, without repeating that lookup each frame.

Right now Awake reads Camera.main.transform once to compute cameraOffset, the vertical gap between the camera and the player's start position. Then the movement loop, right after clamping pos.x between GameManager's leftBounds and rightBounds and assigning transform.position, calls Camera.main.transform again every update. It uses that to set the camera's y to pos.y + cameraOffset while keeping its x and z. Camera.main is a lookup on each access, so doing it per frame costs something for no benefit.

I'll cache the camera transform in a private field in Awake and reuse it both for the offset and in the follow code. The follow logic itself stays the same. One edge case: this assumes the main camera exists at Awake and is never replaced. If the project swaps cameras at runtime, the cached reference goes stale, so that still needs a look. A quick play check should confirm the camera keeps the same vertical offset while the player climbs.